The artifacts strip and the spectrogram strip on a sleep sheet have no tests. The artifacts strip should flag device events such as apneas and leave plain log entries unflagged. When the pointer rests on the flag row, its tooltip should give the time of the flagged event under the pointer and nothing else. The spectrogram strip should hide itself when the recording has no EEG, and its results area should still show the arousal index in the matching colour. Device events also need to answer the kinds of query these views make, so the flags actually appear.

Both views take a SleepPlotInfo and reach the recording through its Sheet, then the sheet's Workspace, then the workspace's Recording. That chain is the obstacle to testing. ISheet and IWorkspace are application-model interfaces that are probably large. Hand-writing stub classes for them in the test file would mean implementing many members that these views never touch. I would rather build a small answering proxy on DispatchProxy. It looks up the invoked method by name in a dictionary, so property getters are keyed as "get_Recording" and "get_Workspace". For anything unmapped it returns a default: an instance for value-type returns and null for everything else, including void. One generic Of<T> helper then serves both interfaces.

A static helper puts the shared setup in one place. It builds a TimeAxis from T0 to T0 plus 200 seconds and sets its width to 200 pixels, so one pixel equals one second and pointer positions convert to times without fuss. It wires the workspace and sheet proxies and returns a SleepPlotInfo, with an optional report period for the results drawing. The weak spot is any member a view calls that isn't in the map. It silently gets null or zero. If a view dereferences such a null, the test fails loudly, which is acceptable. If a view reads a zero and carries on, I should check that no meaningful value is being defaulted away.

For the artifacts view I put an obstructive apnea at 50 seconds and a log entry at 60 seconds into InMemoryDeviceEvents. The apnea should carry a red flag and the log entry should not. With bounds of 200 by 42, I call UpdateResultValues(null) and then move the pointer to (55, 40). That point is near the bottom, which I expect is the flag row. It is also exactly as near in time to the apnea's flag as to the log at 60. The assertion pins the tooltip to the apnea's ToLongTimeString followed by a single space. That checks three things at once: an unflagged event isn't tipped, the right event is chosen, and the tooltip keeps its current exact format.

The artifacts view asks device events for markers with ScoreAction.Unknown or AnyMatching rather than Added. In the scoring engine's lookup switch, only Added currently returns the present markers from _added. Those two actions probably fall through to another branch that doesn't return the events, so the flags would never show. I will make Unknown and AnyMatching share the Added branch and add a comment saying why. The cheaper alternative is to change the view to ask with Added. I avoid it because DeviceEvents and InMemoryDeviceEvents are queried by those names in other places, and I haven't checked every caller.

For the spectrogram, the recording has only a FlatSignal and no EEG, so the view should be invisible as soon as it is constructed. The scoring is manual: Wake for the first 30 seconds, then four 30-second S2 epochs running to 150 seconds, plus two 5-second arousals at 40 and 90 seconds. That gives 120 seconds of sleep and two arousals, which is 60 an hour. I wrap it in StatsInPeriod over the whole 150-second period.

After UpdateResultValues I draw the results into a white 100 by 60 bitmap. The test pins one pixel, (25, 36), to ReportFormat.GetArousalIndexColor(60, 255). That ties the view to the shared colour scale instead of a hard-coded colour. If the layout of the results gel changes, that coordinate will need revisiting.